The UPE tests write a machine-wide registry value, UpeUrlHost under HKLM, in their constructor and remove it again in Dispose. They also carry a separate test that calls the credential helper directly to check both the device id and the vault's user id. The suite should stop changing machine-wide settings. It should also stop duplicating, through internal helpers, what the dispatched UPE calls already show. One fact must stay covered: the device id UPE uses is the same one the device-information code generates.

Today every instance of this test class sets UpeUrlHost under Registry.LocalMachine to RegistryValues.Nowhere, and Dispose undoes it. Writing under HKLM needs elevated rights and touches the whole machine. Another test class running at the same time could also see the change. The registration test only expects the "Can't register device" error, which probably does not depend on pointing the host nowhere, though that still needs a look. I'm dropping the override, the `_upeHost` field and the Microsoft.Win32 using, and keeping the vault cleanup in Dispose.

EssentialCarriesTheDeviceIdAndTheVaultsUserId overlaps with the registration test. That test already dispatches GetUpeEssiential and asserts that the vault's user id is unchanged afterwards. The separate checks on AnonUserId, that it matches the vault and stays stable across two GetEssentialFromCred calls, restate through an internal helper what the dispatched path shows. The only assertion that test adds is the device id. I'm keeping that one inside the existing test, after the dispatch: the DeviceId from UpeEssentialHelper must equal DeviceInfoResponder.GenerateDeviceId() and must not be empty. The empty check matters because two empty strings would pass the equality check for the wrong reason.

I'm not keeping the test standalone. Folding it in means the check runs after UPE has already created or reused a credential, which is the state callers actually meet. It also avoids a second test that creates vault entries. Neighbouring test files are being trimmed the same way, with assertions that reach into internals removed or moved onto the public paths. I'll make sure the UpeEssentialHelper and DeviceInfoResponder usings still resolve once the Win32 one is gone.